Warehouse KPI accuracy generation does not work: whenever the accuracy generator is asked to append KPI data, it throws a not-supported error. Accuracy should be counted by the stock-count accuracy calculator that the rule's configured calculation way names. A calculation way that matches nothing should stop the run with a clear business error, as the other KPI choices do, not a generic crash.

Today GenerateKPIDataAccuracy.AppendKPIData throws NotSupportedException unconditionally, so no accuracy KPI can be produced. The stock-count calculators behind IInvCountAccuracyFactory exist, and the factory is now being filled in to map AccuracyInvCountCalculateWay values to InvCountAccuracyInv, Loc or Sku. The rule carries CALCULATION_WAY, which is the natural source for that choice. So the override should convert Rule.CALCULATION_WAY to the enum with ToEnum, resolve the factory from the work context, create the calculator and delegate AppendKPIData(orders, kpiData) to it. I want the generator to stay thin rather than duplicate counting logic here.

The edge case is a CALCULATION_WAY that does not convert. ToEnum probably returns null in that case. Reading calculateWay.Value on a null way would otherwise throw a generic InvalidOperationException before the factory is reached, so I check for null first and throw a BusinessException naming the bad value, matching how the early-warning factories reject unknown codes. I should still confirm how ToEnum treats case and empty strings. A test should pin down three things: each valid way reaches its matching calculator with the same orders and kpiData, an unknown value raises the business error, and an empty value does too.